The scene test harness exposes a method named just "Screen" that reports which screen is up (preloader, title, match or game over). The name is vague and probably collides with Unity's own Screen class. Test writers should have a clearer, unambiguous name. A helper used only once should also go.

The scene class has a method Screen() that returns "preloader", "match", "game over" or "title". Status() calls it, the JobTests and RuleTests assert against it, and PlayAndLose in SceneTest uses it twice: once to choose "wait 4" or "wait 1.1" before the tap, and once to check that a match has started. Inside the scene class, a method called Screen probably shadows UnityEngine.Screen, and call sites read oddly. I am renaming it to CurrentScreen and leaving its logic alone. That means updating Status(), PlayAndLose and every assertion in the two test classes. Other test files may call it too and still need a look.

SceneTest also has a SpriteColour(button) helper. Its only caller I know of is a JobTests check that the share button's alpha is 1 once the game-over screen fades in. I will inline that lookup there and delete the helper, which keeps the base class limited to flow helpers. Nothing should change in behaviour. The existing tests pin it down: they should compile and pass as before, with the same screen strings at the same points.